The custom authorization check in the LojaPedido query runs in the wrong cases. It re-runs for GetLojaPedido and GetJsonLojaPedido, whose method attributes already check them. It is skipped when the query is reached under any other operation, or with no authorization or service context. It should run in exactly those skipped cases, so every entry path gets checked once.

Today the guard runs LojaPedidoQueryCustomAuthorizationAutoAttribute only when AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the operation name is one of the two listed. So the explicit check repeats work the attributes already did. A call that comes in through another operation, or with no context at all, skips it. The comments even describe that. The condition is simply inverted. The same inversion is being fixed in sibling query methods such as wLojaCompra, EstoqueProdutos and InventarioSetor.

I negate the whole existing conjunction rather than restructure it. That keeps the comma-wrapped lookup, so "LojaPedido" still does not match as a fragment. Short-circuiting also still guards the dereference of Operation.Name when something is null. I rewrite both comments to describe the new behaviour. A test should cover three cases. A call under an unlisted operation with a denying result throws DomainException. A call with a null service context runs the check. A call as GetLojaPedido does not invoke the auto attribute a second time.